The four-ropes-per-ring limit is written as a bare 4 in two places: the tie action and the hover prompt. Each place also builds its message from that literal. If the limit changes in one place and not the other, the prompt and the press disagree. The limit should come from one source.

Right now the press path (the method that messages the player with MessageHud center text and returns true) and TipFor each check from.RopeCount >= 4. Each also builds its "ropes start from that ring already" text by concatenating a literal 4. The comment above the first check already says the same limit is checked in TipFor so the prompt and the press agree. That agreement depends entirely on someone remembering to edit four literals together. I want both comparisons and both messages to read Ropes.MaxPerRing. Since nothing else in this file changes, that constant probably needs to exist on Ropes (or be added there) with the value 4. It's also worth checking whether Ropes itself enforces the cap anywhere with its own literal.

I'm keeping the >= comparison exactly as is, so a ring with MaxPerRing ropes still refuses a new one and behaviour stays identical at the boundary. Deriving the number from one constant also keeps the message text consistent with the check. A test should confirm that at RopeCount equal to the limit, the tie fails and TipFor returns the same message. One below the limit should pass this check.